The invoice screen does not show the document type it was opened with: the type combo stays blank or wrong. Opening the saved PDF of an invoice also fails, because the screen looks for a file under a name and folder that do not match where printed invoices are archived. The type should display correctly, and the archived PDF should be found and opened.

Right now the form binds cBox through "SelectedValue" to the Vrsta column. The combo is probably filled with a plain list and has no ValueMember, so SelectedValue has nothing to match and the type never appears. Vrsta holds the type as a number, and the grid that opens this screen now sends the invoice's TIPRACUNA as VRSTA. So the simplest fix is to bind "SelectedIndex" to Vrsta. One catch is that SelectedIndex only works if Vrsta's values match the order of the combo's items. I still need to check that, along with what happens when Vrsta is null.

The PDF lookup builds "qqq" plus the index, a dash and the number, then searches the "DZIfa" archive dir without any extension. That does not match how printed invoices are saved. I will change it to "ifa"+index+"_"+number with a ".pdf" extension under Udf.GetArhivaDir("MojiRacuni\\"), and update the comment example to "ifa2_15" so the two stay in agreement. I should confirm that the print side (the xRac PdfPath) really writes to that folder under that name, because the point is that one convention is used in both places. A test should print an invoice, open it in this screen, and check that the computed path exists and the combo shows the stored type.